When an e-despatch note goes out through DRAVIDOR, we record the number that was written in the note before sending. DRAVIDOR's reply carries no number, and the note it stores may carry a different one. The despatch number we save, show in the success message and use for the PDF file name can therefore disagree with the note the integrator actually sent. We need the recorded number to match what DRAVIDOR holds. Separately, an error thrown on the Bien path escapes without going through the method's normal error handling, and that should stop.

Today `SendDespatchAdvice` chooses the integrator in a switch that sits before the `try`. Bien is handed to `BienPublicInvoice().CreateDespatch` and its result is returned directly. EDM, DRAVIDOR and MySoft fall through to the main flow, and anything else gets the "Entegratorler desteklemiyor" message. Because the switch is outside the `try`, an exception from the Bien call skips whatever the method's catch does for the other integrators. Moving the switch inside the `try` fixes that. The returns and the unsupported message stay as they are.

In `SendDocument`, the MySoft branch takes the number and ETTN from the service. The DRAVIDOR branch only checks that the reply is `Successful` and then copies `inputReturn.UUID` and `inputReturn.InvoiceNo`. The reply has no number in it, so the number we save is only the one we wrote. If DRAVIDOR stores the note with a different ID, the database, the "İrsaliye No" message and the PDF file name all carry the wrong value. The reliable source is the stored note itself. The method already downloads from DRAVIDOR's SendBox with `DownloadDespatches`, keyed on the UUID and `otherFirma.VERGI_NO`, to open the PDF. The same call with `FileType.Xml` returns the UBL as it was sent, and the root `ID` element in the CommonBasicComponents-2 namespace is the despatch number.

I don't want two copies of that request, so I'll pull it into a local function inside `SendDocument`. It takes a `FileType`, checks status, entity and emptiness as the PDF code does now, and returns the first document's bytes or null. The PDF branch then becomes a null check and `downloadFile`. The helper uses `inputReturn.UUID`. On the DRAVIDOR path that is the same value `genericReturn.UUID` gets, so the PDF lookup doesn't change there. I still need to confirm the preview branch is only reached with DRAVIDOR's service. If MySoft can get there, its own UUID would differ from the input one. I'm also updating the summary comment so it says that MySoft returns its number and ETTN, and DRAVIDOR keeps the UUID written in the note.

Reading the XML could go through a typed UBL deserializer, but only one element is needed. `XDocument` with the fully qualified name is short and doesn't depend on the rest of the document's shape. When the download comes back null, because the service didn't answer or the note isn't in the outbox yet, I fall back to `inputReturn.InvoiceNo`. That way a delay on DRAVIDOR's side still leaves the old behaviour in place.

There are edge cases to check. The XML call runs inside the block that handles send failures. If the download itself throws, or the root has no `ID` element, the exception goes to the same catch that handles a rejected send. I need to look at what that catch records, because the note has in fact been sent by then. The success message is built after the number is set, so it shows whatever number was resolved. Nothing else in the file reads the DRAVIDOR number before that point, but the recording step after `SendDocument` probably needs a look to confirm it takes `genericReturn.InvoiceNo`.

A test should stub the DRAVIDOR service. When it returns an XML whose ID differs from the input number, `InvoiceNo` should be that ID. When the download fails, it should be the input number. The PDF should be requested with the input UUID and open under the resolved number. A Bien call that throws should land in the method's catch and not propagate to the caller.